In the built map, the first-person weapons do not hang at the player's eye. Shots from the barrel therefore do not line up with where the player looks. The training range board also sits too high. Its start button floats above the row of mode buttons, so it is well above eye height. The gameplay tests want to use the real map: shoot the map's own wall, and turn to the range board and hit its start button. For that, the weapons must follow the eye and the start button must sit at eye height.

The host setup builds a first-person rig. It adds a MouseLook to the eye, destroys the controller's original camera and assigns the eye as the new PlayerCamera. Then it nulls CurrentWeapon and disables the weapons component. The weapons' WeaponOffsetTransform and WeaponHolder are never moved, so they probably stay under the destroyed camera's old parent or somewhere unrelated. A weapon that is bought later then has its barrel in the wrong place for an eye-aimed shot. My fix is to parent WeaponOffsetTransform to the eye and WeaponHolder under that offset, both with worldPositionStays false. Each weapon's own offset then applies relative to the eye. I do this right after the camera swap, so the eye already exists.

The range board is a world canvas at 0.01 scale with its root at y 2. The start button is pushed up 150 px, which puts it around 3.5 m. Rather than raise the player or tilt the aim, I keep the start button at the canvas origin. I lower the root to 1.6 m, roughly eye height, and lift the row of six buttons to 150 px so they sit above it. That means the separate StartStopButton position goes away. I should still check that 1.6 m really matches the eye's height above the spawn ground.

The tests change with this. The rifle test now finds the map's "Wall" and turns west to face it, and expects the hole at the wall's max x. The range test finds the scene's TrainingMode, turns toward the start button and fires. A test should pin down that an eye-level shot hits the start button, and that a hole lands on the wall's face.